Searching the item list builds its SQL by splicing whatever the user types straight into the query text, with only a hand-rolled doubling of single quotes. That is fragile and easy to get wrong. The user's search text should reach the database strictly as a value, so any input behaves predictably and matches exactly what was typed, with the current matching rules kept.

Right now, when the search text is neither empty nor "*", the view model replaces each ' with '' and concatenates the result into three LIKE clauses. Type 1 items get a prefix match on Inf, and Type 3 items get a contains match on Inf or IconNotes. Any quoting or escaping gap here is our own responsibility. I want ? placeholders in the query and the three patterns passed as arguments instead: searchText+"%" once, and "%"+searchText+"%" twice. The ORDER BY fragment stays concatenated because sby comes from the SortBy switch and is probably always one of our fixed strings. In the empty or "*" branch, args stays an empty array.

Every layer currently accepts only a query string. So the data store interface, the service, the repository interface and its implementation each need a GetQryResult overload that takes params object[] args. The repository forwards these to db.QueryAsync. I'm keeping the old single-argument overloads for other callers. A test should search with text containing an apostrophe and confirm the right items come back. It should also confirm that prefix matching still applies to Type 1 and contains matching to Type 3.